Game-type checks that use the bare `Tournament.GAME_TYPE` name have to be qualified as `gs.Tournament.GAME_TYPE`. This applies to the career start screen and to the other places that compare a tournament's `m_eGameType`. Today the bare name probably no longer resolves to the intended enum, or resolves ambiguously. That breaks the build and risks wrong branching between multi-player and single-player starts.

In `UI_CareerStart` the game-start path checks `mTour.m_eGameType`. For `GAME_TYPE_MULTI` it requests `GAME_REQ_ROOM_CREATE`. For `GAME_TYPE_SINGLE`, or when `IsWorldCareer()` is true, it requests `GAME_REQ_SINGLE_GAME_START` with the tour ID and `SelectRoundIndex`. Both comparisons name the enum as `Tournament.GAME_TYPE`. Elsewhere in the project, for example in `UI_SelectGameModeBtn`, code already uses `gs.Tournament.GAME_TYPE`. So the type the field is declared with probably lives under `gs`, and the unqualified name is either ambiguous or points at something else. I qualify the name explicitly rather than adding a using alias. An alias could still clash with another `Tournament` in scope.

The behaviour should stay the same: the same enum members, the same branch order, and world career still takes the single-start path. The other comparison sites need the same qualification: the CNetwork record and friend-rank checks, the tutorial condition, the result board, the tour info button, `DrinkManager`, and the `MAINMODE_TYPE` uses in `UINetworkMessageBox`. The `m_eGameMode` comparisons in `UI_SelectGameModeBtn` now use `NetMessage.eGAME_MODE_` instead. The main test is that the project compiles. A useful second check is that a multi tour still creates a room and that single and world career tours start a single game.